The scan-data listener proxy misbehaves in two ways. First, the check for whether the managed subclass overrides a callback also returns true for the proxy class's own method, so callbacks get wired up even when nobody overrode them. Second, a native scan-data callback arriving for a listener that was never registered, or was already released, throws an exception instead of being quietly dropped. Both should be fixed so that only real overrides are hooked and late callbacks are harmless.

SwigDerivedClassHasMethod finds a method by name and exact parameter types on the runtime type. It then tests typeof(IScanDataListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That test is true when DeclaringType is IScanDataListenerProxy itself, so the base class's own virtual method counts as an override. I want the result to be true only when a subclass declares the method, so I switch to DeclaringType.IsSubclassOf(typeof(IScanDataListenerProxy)). IsSubclassOf is false for the type itself, which is exactly the exclusion I need. The doc comment has to be updated to say "declared on a subclass".

SwigDirectoronScanDataUpdate looks up dictionary[intPtr] under the lock. The indexer throws KeyNotFoundException when the pointer is unknown, and that exception would unwind out of a native callback. A callback can probably arrive after disposal has removed the entry, so I use TryGetValue and return silently when the entry is missing. The lock is kept, so there is no race between the lookup and a removal.

Tests should cover three cases. A subclass that overrides onScanDataUpdate is detected, and a plain proxy instance is not. Invoking the static callback with an unregistered pointer does not throw. A registered listener still receives the update.